The docked callout explorer lists the callouts of the active configuration, but it only rebuilds when the callout manager raises its explicit update event. A callout placed with the Callout tool does not appear until something else triggers a refresh. Text typed into a callout's box is not reflected in the list either, so the entry keeps showing stale text. The explorer should pick up a newly created callout straight away and show a callout's current text as it is edited. Users rely on the list to find callouts and open their format in the property explorer.

The explorer subscribes to two hub events today: UpdateCalloutExplorer, which rebuilds the list, and CalloutSelected, which follows picks in the workspace. The list is rebuilt only inside OnUpdateCalloutExplorer. It takes the context from the event's value object, sets m_Updating, and refills m_ListView between BeginUpdate and the end of its try block. Creating a callout and editing its text raise other events, probably CalloutCreated and CalloutTextChanged, and nothing in the explorer listens to them. So the list stays out of date until the next explicit update.

I will pull the refill out of OnUpdateCalloutExplorer into a private Fill(IKnowledgeObjectContext) method. Then I will add two handlers that call Fill with the callout's CurrentContext. An incremental approach, inserting one item or patching one item's text, would need its own lookup and its own ordering rules, and it could drift from what a full refill produces. The list is small, and Fill already guards against selection feedback with m_Updating, so a full rebuild is simpler and stays consistent.

The registration and unregistration have to mirror each other exactly. Both new events need a RegisterAsListenerForEvent call next to the existing ones, and a matching UnRegisterAsListenerForEvent call where the hub key is cleared. Otherwise a disposed explorer keeps receiving events. I should check whether CurrentContext can be null for a callout that is not yet attached, and whether Fill tolerates that. I should also confirm that Fill runs on the UI thread, since the hub probably raises events synchronously from the editor. Rebuilding on every text change also drops the current selection unless Fill restores it. That needs a look, because a rebuild mid-typing must not send a CalloutSelected back into the workspace. The class summary should now mention the creation and text events.

A test should place a callout with the Callout tool in a session, type text through its editor, and check that the explorer lists exactly one entry showing that text. Alongside it, the session test for typing, saving and reopening a callout with its bold span covers the wider editing path this feature depends on.